When fields are auto-filled, a field whose type is a plain serializable class, such as an event or a settings group, is left null, although the serializer would never leave it null. Code that reads these fields then fails. They should come back as ready default instances.

Right now the resolver has a branch for device-specific prefab handles, and then a Component branch. A field that is not a Component type, or whose type is abstract, returns null. Every other Component type gets a child object named after the field, with the component added to it. A field typed as a plain serializable class falls into that null return. Unity itself always builds such objects during serialization, so leaving them null differs from what the engine gives at runtime, and any code that subscribes to an event or reads a settings group will probably throw.

I'm adding a check before the Component test: a concrete class, marked Serializable, not derived from UnityEngine.Object, with a parameterless constructor, gets Activator.CreateInstance. Excluding UnityEngine.Object keeps Components and assets on their existing path, and requiring an empty constructor avoids throwing on types I can't build. Structs are excluded by IsClass. A test should check that a serializable event field comes back non-null and that Component fields still get a child object.